The identifier validator in the CDA validator helper throws an ArgumentOutOfRangeException when it gets a value shorter than 14 characters. It should instead treat such input as invalid and return false, so callers get a clean validation result rather than an exception.

Right now the check takes value.Substring(8, 6) and passes it to DateTime.TryParseExact with the "yyMMdd" format. The comment already says the value needs at least 14 characters, but nothing enforces that. Any shorter string makes Substring throw before TryParseExact ever runs. The result is that a malformed identifier escapes the validation path as an exception, when it should simply set bResult to false.

The smallest fix is a length guard, value.Length < 14, short-circuited ahead of the Substring call inside the same condition. That way a short value lands in the existing bResult = false branch. I could wrap the call in a try/catch, but an explicit bound is clearer and avoids using exceptions for control flow. I'll update the comment to say short values return false. A value of exactly 14 characters still gets parsed. Tests should cover a 13-character value returning false without throwing, a 14-character value with a valid date at positions 8–13 being accepted, and the existing "1234567824013100" example still passing the date check. A null value should probably be handled above this point, but I still need to check that.